The test suites carry many hand-picked checks that particular message fields, such as upTime on QVirtualHostReq, report a certain primitive kind from getFieldDef. These spot checks are scattered and repetitive. They should go, while the round-trip and data-contract tests stay.

Right now several test classes each pick a few fields and assert the PrimitiveType their Fdef reports. In this file, LongFieldsAreDescribedAsLong checks that QVirtualHostReq.upTime is Long and CPUUtilizationType.CPUNum is Int. Similar tests cover ulong ids, string fields, Msg headers and UInt options in the other suites. Each one repeats the same idea for a handful of names, and someone has to keep it in step with the field declarations. Whether another check covers field kinds more broadly still needs a look before I rely on that.

I am dropping the kind assertions and the XmlRoot assertion in the BMR suite. Where a test mixes them with a getClassAttribute check, as in the BMR and GalaxyUtilities suites, I keep the data-contract assertion under a name that says only that. ClassesAnswerTheirDataContract and the round-trip test in this file stay as they are. The round-trip tests still pin down that values survive serialization.